The client connection misbehaves when used from more than one thread. Two callers sending at once can lose each other's replies: a reply meant for another transaction is thrown away instead of being left for its caller. Binary data sent with a length prefix can arrive corrupted when it is not valid text in the server encoding. A reply without a Content-Size header is treated as having a body. Disconnect can return while the communications thread still runs, and the background threads keep the process alive at exit. Concurrent use of the connection should be reliable.

The wait loop that looks for a transaction's reply dequeues each queued message once per pass. It returns the one whose TrID matches. For any other message it re-enqueues it only when its Stamp plus 60 seconds is earlier than now. That condition is the wrong way round. A fresh reply belonging to another caller is dropped, and only stale ones are kept. With two threads sending, one of them waits for a reply the other has already discarded. I will flip the test so a message goes back while it is at most 60 seconds old and is dropped after that. The queue is also touched by the worker, which enqueues replies with no lock. Both sides will lock the queue's ICollection.SyncRoot. An exception thrown from inside the lock for an error reply leaves the lock correctly, so the existing throws for TrID matches and for TrID 0 can stay as they are.

ReceiveLine reassigns myInputBuffer after cutting off a line. The worker appends to that same buffer. I will do the search and split under mySyncRoot, which is probably the lock the worker already takes when it appends, though that needs a look. The watch list has the same problem. RegisterWatch and UnregisterWatch change it from caller threads while the dispatcher indexes through it. Adds and removes will lock the list. The dispatcher will copy it to an array under the lock and then iterate the copy, so handlers never run while the lock is held.

The byte[] overload of Send builds its line from Data.Length, then decodes the bytes with ServerEncoding and lets them be encoded again. Bytes that are not valid in that encoding change on the round trip, so the announced length no longer matches what is sent. I could base64 the data or announce the re-encoded length, but either would change what the server receives. Instead, under mySyncRoot, I will send the header line through the string Send and then append the raw bytes to myOutputBuffer. Holding the lock across both steps stops another sender from putting its output between them. This depends on the string Send writing into myOutputBuffer under the same lock, which I still need to confirm. Monitor is reentrant, so taking the lock again inside is fine.

Disconnect aborts the worker and then checks myWorker again before calling Join. The worker's finally block clears myWorker, so Join is usually skipped and Disconnect returns while the thread is still unwinding. I will keep the thread in a local variable, abort it, and always Join that local before clearing the field. The worker and the dispatcher thread will also become background threads, as will the stats cleanup thread elsewhere, so a forgotten connection does not keep the process running.

When parsing a reply, the worker uses header.ContentSize alone to decide whether a body follows. For a header with no Content-Size entry, that value is probably not reliable. I will require GetHeaderInfo("Content-Size") to be non-null first. ResponseMessage needs the same guard, so that its Element is null for such a header instead of it trying to load XML.

Tests should cover several things. A background task and the main thread should send interleaved commands and each get their own replies, such as the motd text versus a noop return code. A ResponseHeader with only Transaction-ID and Return-Code should produce a null Element. Reconnect should leave a working connection that can read server information again. A byte payload containing invalid UTF-8 sequences should reach the server byte for byte, with the correct length.